The Android UI code is full of redundant explicit casts: lambdas wrapped in (Action) or (EventHandler), views cast to (View) before going into table sections, a Sections property cast to a collection type just to call Add, nulls cast to parameter types, and contexts cast to Context. None of them changes which member is called, but they make screens like the invoice line editor hard to read and review. I want these casts removed across the project so the code reads naturally, with exactly the same runtime behaviour and no change to which overloads are chosen.

In the invoice line screen, the toolbar is built from three ToolBarButton instances: Cancel on the left, and Done and Add another on the right, with Done listed first. Each button gets its callback as a lambda wrapped in an explicit (Action) cast, and the left view assignment casts a ToolBarButton to ToolBarButton. The form is then built from three TableViewSection objects. Every created view is cast to (View) inside the collection initializers, and every section is added through a cast of tableView.Sections to System.Collections.ObjectModel.Collection<TableViewSection>. None of these casts changes the behaviour. They only add noise around the logic that matters, such as the account code picker sitting above the tax rate and appearing only when IsAccountCodesVisible is true.

The cause is the style, not a bug. The casts restate types the compiler already knows. Because they touch almost every line, a real change to button order or section contents is hard to spot in review. The same pattern appears elsewhere: casts of MainActivity.Instance to Context before calling Assets or GetExternalFilesDir, (Context) around a ContextThemeWrapper or a context passed to SKCanvasView, (object) and typed nulls in a Bindings.Add call, a (float) on an int pixel size, and (IAttributeSet) null in an AppCompatButton constructor. I mean to clean them up together across the project.

I am removing the casts and not rewriting the construction code, because the goal is readability with identical behaviour. Restructuring the toolbar or sections would mix a cleanup with functional risk. For the same reason I keep the local variable names and the comments about button order and the placement of the account code row.

The real risk is overload resolution. A lambda needs a target type. If ToolBarButton has constructor overloads that take different delegate types with the same leading parameters, dropping (Action) could make the call ambiguous or bind to a different constructor, so I need to check its overloads. The same goes for the two-parameter lambda passed to CreateProductView, which probably expects an EventHandler. Typed nulls are the sharper case. If AppCompatButton or Bindings.Add has another overload with the same arity, a bare null could fail to compile or pick a different overload. For Sections, I need to confirm that its declared type's Add is the same Collection<T>.Add and is not hidden by a different Add that does something else. Dropping (View) in the collection initializers depends on TableViewSection.Add accepting whatever the Create*View methods return, which is probably a View subclass. Removing (float) from SetTextSize is safe, because the int converts implicitly to float with the same value for pixel sizes.

Anything left implicit has to keep binding to the same member. If a cast turns out to pick an overload, I will keep it rather than change behaviour. A compile error is the good outcome. A silent rebind to another overload is the one I have to look for.

For verification, the build has to succeed with no new ambiguity errors. The invoice line screen should still show Cancel on the left, Done then Add another on the right, and the same three sections with the account code row appearing only when account codes are visible. The note attachment binding should still show FileName as text and clear when unset. The custom button should still use the same style resource id and text size.